Loading net class definitions loses or crashes on valid data. When net ids in a section are not in ascending order, nets with larger ids are dropped. A net class item whose index falls outside the known nets, or arrives with no nets at all, throws instead of being skipped. Loading should tolerate both cases.

Right now the loop over section.Data resizes nets to netID + 1 for every entry. It only works if ids ascend. A smaller id that comes after a larger one shrinks the array and throws away the entries above it. I'll make the array grow only: resize when netID + 1 exceeds nets.Length, and otherwise write in place. Gaps stay null, which the later code already treats as an unknown net. I'm assuming nets starts out non-null before this loop, since it reads nets.Length; that needs a check where it is initialised.

Later, the net class lookup indexes nets[item2] directly. It throws when nets is null or item2 is past the end. I'll guard the lookup so that case gives null. The existing tMENet != null check then skips the item without advancing progress, the same as for an unknown name. I'm not adding a separate error path. Tests should cover three cases: descending ids keep every net, a net class index beyond the array is skipped, and a null nets array is skipped.